When a contact is shown by name together with a phone number that no contact has, ShowContact looks the number up and fails or creates a new contact. The given name already identifies an existing contact, so that contact should be shown and no duplicate created.

Right now ShowContactEx resolves the number whenever bHasNumber is true, even if a contact id or a name was passed too. If ResolveRecipientByNumber cannot find the number in the contact cache, the not-found branch runs. With createIfNotExists that probably creates a new contact. Without it, the call probably returns S_FALSE. This happens even though the name, here "Smith, Ann", points to a known contact. The doc comment says id or name comes first, but the number check still overrides it.

I will make number resolution apply only when neither id nor name is given. That way number lookup becomes a fallback and no longer runs as a second gate. I am not trying to match or reconcile a number that conflicts with a known name. I will also update the doc comment to match. The number-only path stays the same.

The new test calls ShowContact with an unknown number, Ann's name and both flags true. It checks three things: the call returns 0, Ann is the contact last shown, and the contacts folder count does not change.